The visualizer's camera handling code has leftover placeholder names, such as a firmware string called `vvv` and exception variables named `exxx` that are never read. They make the iDocCam WebRTC logic harder to follow and raise unused-variable compiler warnings. Clean these up so the code reads clearly and builds more quietly, with no change in behaviour.

In the iDocCam WebRTC branch, the code fills a string through `getFirmwareVersion(out vvv)`, parses it with `int.Parse`, and shows `iDocCam_CamList` when the result is at least 30 and `camCount` is at least 2. The name `vvv` says nothing about what the value holds. I'm renaming it to `firmwareVersion` and keeping the out-parameter call, the parse and the comparisons exactly as they are. A non-numeric firmware string would still throw from `int.Parse`. That behaviour is out of scope for a rename, so I'm not switching to `TryParse`. Both try/catch blocks around the RadioButton `IsChecked` assignments declare `exxx` and never use it. Catching a bare `Exception` keeps them swallowing everything as before and removes the unused-variable warning.

The same clean-up goes into the camera kit. There a `Hashtable` named `tmp`, posted with `change_iDocCam_cam_num`, becomes `camNumberInfo`; the keys and the notification name stay the same. Since nothing changes at runtime, no new test is needed. I'd only check that the project builds and that the camera-list visibility still follows the firmware and camera-count rule.